Across the asset-management components, the UnderlyingDataStore property is declared with different client-visibility levels from class to class (Remote here; others use PublicLevel, SerializationVisible or Silverlight). Required-field validation failures also report different result codes: a null asset key comes back as one code and a missing asset type as another. Clients that check visibility or branch on result codes therefore have to special-case each component. Every component should expose its data store at the same visibility level, and missing required values should report one consistent code.

Today this component marks UnderlyingDataStore as ClientVisibility Remote. In the required-ID check, a null COMPKEY outside PendingNew adds a Result with VALIDATION_KEY_IS_NULL. The branch that handles a problem with AssetType adds a Result with VALIDATION_REQ_FIELD_IS_NULL. Both messages already come from the same "Component_ErrorRequired" local string, so apart from its arguments ("AssetKey" versus "AssetType") the code is the only thing that separates them. Sibling components are being aligned at the same time: their data store is moving to the Visible level, and in one of them the not-effective errors move from SystemCode.Core_Cmp_ErrorNotEffective to ResultCode.Component_ErrorNotEffective. I'm matching that here. I'll set visibility to Visible and use ResultCode.Component_ErrorRequired for both required-field failures. That matches the message key, so the code and the text stay tied together.

I'm keeping the conditions as they are. The PendingNew exemption stays, maybeSuccess from AssetType.CheckRequiredIDs is still appended before the required message, and every failure is still accumulated rather than returning on the first one. Only the code values change. Anything that compares against the old two codes needs a look, because those callers will stop matching. Other component files that aren't shown probably need the same visibility and code changes. A test should cover a non-PendingNew component with a null COMPKEY, and one that reaches the AssetType branch. It should assert that both results carry Component_ErrorRequired and that both failures appear together. It should also assert that UnderlyingDataStore reports Visible.